Time-table file records do not bind their values with the right parameter kinds. Loading a file by its id and inserting a new file pass the id and the numeric fields (size, type, version) as integers, and the name, hash, registering user and status as fixed characters. The rest of the data layer treats these ids as decimal values and these fields as ordinary strings. Loading and saving a time-table file should bind each value to match its column, so lookups find the right record and stored text comes back exactly as written.

Right now the constructor that loads a single file record binds TTF_ID with ItemType.Int before calling ReturnDataRow. Add takes the next TTF_ID from DataBase.Max.NextValue and builds an InsertCommand on TIMETABLEFILE. It binds TTF_ID, TTF_SIZE, TTF_TYPE and TTF_VERSION as Int, and TTF_NAME, TTF_HASH, TTF_REGUSER and TTF_STATUS as Char. TTF_REGDATE is stamped with DateTime.Now as Date. The companion line class already takes its file id as a decimal (its constructor has a decimal pTtf_id), so these ids are decimal values in the code. Binding them as Int probably forces a narrowing conversion or a type mismatch against the column. Char probably gives fixed-width semantics to text that varies in length, such as names, hashes and user names.

I bind the numeric fields as Decimal and the text fields as String. ItemType.Integer is also available, and some classes still use it for SP_ID, PRV_ID and PCTM_ID. I don't use it here because these columns carry decimal-typed values, and staying with Decimal keeps the binding matched to the property and avoids a silent conversion. The Date binding for TTF_REGDATE stays as it is. So does the separate connection with no transaction, which means a file and its lines are still not saved atomically. I am not touching either of those here.

The same swap is needed in several places. In the line class it covers TTF_ID, TTFL_LINENUMBER, TTFL_DESC (both the truncated and the full branch) and TTFL_STATUS. In the timetable personnel class it covers the select, the NextValue parameter, the insert and the update conditions. In the two classes that use Integer it covers only their REGUSER and STATUS text fields. I still need to search the rest of the project for any remaining uses of Int and Char.

A test should insert a file with known size, type, version, name, hash, user and status, then reload it by the returned TTF_ID. It should check that the numbers match and that each string comes back with no padding. It should also load line records by that TTF_ID. An id value near or above the integer range would show that the Decimal binding holds.